LoadXslFile still carries an old VB-style pattern: a separate LoadXslFileRet variable is declared with a default, assigned the finished result at the end, and then returned. The extra variable adds noise. The method should return its result directly, and its behaviour must stay exactly the same.

Today LoadXslFile declares LoadXslFileRet with a default value at the top. It then builds result by calling LoadXmlFile with false as the third argument, so the File path is used as given. Next it resolves $(DTMNAME) and replaces the label placeholders, escaping the texts with clsStringUtil.AnsiToHtml. At the very end it copies result into LoadXslFileRet and returns that. The variable is never read anywhere else, so it is leftover scaffolding from a function-name-as-return-variable style. I plan to drop the declaration and the copy and return result directly. The same cleanup is going into other places that use this retval pattern, so this method fits in with them.

I am not touching the substitution logic or the flags passed to LoadXmlFile. The returned string is the same object either way, so nothing changes for callers. A test that loads a template with $(DTMNAME) and label placeholders should produce the same output as before. That includes the case where notfoundiserror is false and the file is missing, which probably yields an empty string.